Two problems appear when working with quotes. First, building the PDF for a quote can fail when a fan has no manufacturing code, because that empty value is upper-cased on the way into the document. In that case the document should fall back to the line's product code. Second, the check that every product code on a quote exists in the database leaves each query's reader and command open. Across a large quote this can leak resources or cause trouble on the shared ODBC connection. Each lookup should be cleaned up once its answer is known, and both fixes should leave existing behaviour otherwise unchanged.

In the PDF layout, the fan branch writes `fan.ManufacturingCode.ToUpper()` into the cell at x 35 to 140. If `ManufacturingCode` is null, that throws. If it is empty, the cell is blank. `fanLine.ProductCode` is already available at that point, so I'll use it when the manufacturing code is null or empty, then upper-case whichever value is chosen. This probably assumes `fanLine.ProductCode` itself is not null. I can't tell that from these lines, so I should check how quote lines are filled in.

The existence check builds a new `OdbcCommand` for each code: fan codes, fan ancillary codes, quote item codes and their ancillaries, and quote line codes. It calls `ExecuteReader` and tests `reader.HasRows`. The reader and command are then overwritten by the next iteration without being closed. With ODBC, an open reader can block further commands on the same connection, depending on the driver, and the handles pile up until garbage collection. So the fix is to close the reader and dispose the command right after reading `HasRows`.

I could wrap each lookup in `using` blocks, but the existing code reuses the `reader` and `command` variables across five separate places and breaks out of loops. Restructuring all of that risks changing the control flow, including the documented break that only leaves the ancillary loop. A small private static helper that captures `HasRows`, closes the reader, disposes the command and returns the captured value drops straight into each `if` condition. The helper cleans up before returning, so the early `break` paths are covered too. The surrounding try/catch that sets `LastError` stays the same. One gap remains: if `ExecuteReader` itself throws, the command isn't disposed. That is the situation today as well, and the catch still records the error.

A test should build a fan quote whose `ManufacturingCode` is null and confirm the PDF renders the upper-cased product code. It should also run the existence check over a quote with several fans and ancillaries against a database where all codes exist, and where one is missing. Both should return the right result without errors about open readers on the connection.